The Inventory forms and user controls still set their text boxes' LetterCasing to the old "Normal" value from BasicTools.BOL.eLetterCase. The shared library now expresses "no forced casing" differently, so these forms no longer line up with it. Every affected text box, such as scheme code, scheme name, remarks, rates and amounts, should use the library's current no-casing value. The project should build cleanly, and typed text should stay exactly as the user enters it.

On this scheme form, txtSchemeCode, txtSchemeName and txtRemarks each set LetterCasing to eLetterCase.Normal in InitializeComponent. The intent is plain: no upper or lower casing should be forced on these fields. The eLetterCase enum in BasicTools.BOL now uses Not_Specified for that meaning. Normal is probably gone, or no longer means "leave it alone", so every designer file that still names it is out of step with the library.

I could add an alias for Normal back into the library to avoid touching the forms. I'd rather not. Two names for one meaning would stay ambiguous, and the designer would keep writing the old name into new forms. Changing the value where it is assigned keeps the designer and the enum in agreement. The same edit belongs in every Inventory UIL and UCL designer file that uses Normal. That includes the sales rate, margin, cost, transaction and lookup code/name controls, so I'll search the whole solution for eLetterCase.Normal rather than trust a partial list. Properties such as ReadOnly on txtSchemeCode, RupeeFormat, Font and Location stay as they are.

One thing still needs a look: how the text box control treats Not_Specified. It should skip case conversion exactly as Normal did, including on read-only fields and on fields with RupeeFormat set. A check should confirm the solution builds. It should also confirm that mixed-case input in scheme name and remarks survives typing, saving and reloading unchanged, and that numeric fields still format as before.